The plugin-side PMD bone's Kind property should accept and return the plugin's BoneKind, while the editor's conversion code works with its own bone kind type. Plugins need to set and read a bone's kind reliably, and this mismatch currently blocks it.

The Kind setter on the plugin bone passes its BoneKind value straight to PmxConvert.SetPmxBoneFromKind, along with To_Bone and the IK parent, then calls InitIKParent. The getter returns PmxConvert.GetNearPmdBoneKind directly. Both of those editor helpers probably deal in PMD_Bone.KindType rather than the plugin's BoneKind. If so, the property does not type-check in either direction. The same mismatch probably appears in IPXBone.SetPMDBoneKind and in CopyToPEBone, so those need the same treatment.

I will use explicit enum casts at the boundary. I will not change the public property type, because plugins depend on BoneKind. I will also skip a hand-written mapping for now. The casts are only correct if both enums give the same numeric value to each kind, so I still need to confirm that. A test should set every BoneKind through Kind and read it back. It should also check that the plugin's PMD-to-PMX conversion path keeps each kind.